A rotated text container's background rectangle is misplaced when the box does not stand at the canvas origin. Switching the rotation anchor back from Middle to TopLeft also leaves the old middle pivot in effect. After rotation, the background should sit correctly in the box's own coordinates wherever the box is placed and whichever anchor was last chosen.

The background fill is positioned from marginGroupFill's global bounding box. That box is in canvas coordinates, but bgFillRect lives inside the inner group. So once the container has a nonzero Left or Top, the offset gets applied twice. I'll take _innerGroup's global bounding box as the origin and subtract its Left and Top, which puts the background in the inner group's frame. Resetting bgFillRect to zero first still matters so a stale offset doesn't leak into the measurement. SetRotation(TopLeft) clears _marginGroup.RotationPoint but not _rotationGroup.RotationPoint. A middle pivot set earlier therefore survives, so that case has to clear it as well.

The existing test builds the box at the origin and only ever sets Middle, which hides both faults. I'll move the box to Left 150, Top 100 and always call SetRotation(Middle) first. For the corner case I'll then switch to TopLeft before applying InnerRotation 90. The assertions stay in the box's own coordinates. About the corner, x plus width should be 0 and y should be 0. About the middle, the rect's centre should stay at half of GetActualWidth. These checks pin down the placement fix and the anchor reset together.